The updater misbehaves when the download fails or when the server sends no content length. Progress math breaks on an unknown total size. A failed download still tries to launch the installer. Errors thrown during the install step go unreported. Failures should produce a clear "Update error" message instead of silent or confusing behaviour.

Right now ClientProgressChanged divides BytesReceived by TotalBytesToReceive with no check. When the server omits Content-Length, WebClient reports the total as -1, so the percentage becomes negative and meaningless, and it is pushed into DownloadProgress.Value. I'll skip the update whenever the total is negative. The bar then stays where it is rather than showing garbage. ClienDownloadFileCompleted never looks at e.Error, so a failed or cancelled transfer still builds a ProcessStartInfo and tries to run a file in the temp path that is probably missing or partial. I'll show the error message and return early.

The install work runs through Task.Factory.StartNew, but the task is never awaited. Any exception inside it is lost, and the surrounding catch, which shows the message and resets InstallProgress.IsIndeterminate, never fires for it. I'll make the handler async void and await the task so those exceptions reach the catch. Since this is an event handler, async void is acceptable. All error dialogs get the caption "Update error". A test should check that a failed download never starts the installer and that a throwing install step shows the message and resets the indicator.